Opening the store can leave its item lists incomplete. The helmet list does not reach every helmet, and the bicycle list stays short when the store is opened from the missions screen. Every bicycle, shirt and helmet should be listed, with its buy button labelled in the right colour for the player's points, whether or not that button is hidden at the time. Players who miss items cannot see or buy them.

When StoreScreen fills in an item the rider is using, it sets the buy button's interactable flag from `data.config.Price < RuntimeData.user.info.point`. It then colours the button's label white or gray through `GetComponentInChildren<Text>()` and hides the button with `SetActive(false)`. The bicycle, avatar (shirt) and helmet branches all follow the same pattern. Without the include-inactive argument, Unity's GetComponentInChildren skips inactive objects and returns null if the button itself is inactive in the hierarchy. After the first pass hides the button, the next pass probably gets null and throws on `.color`. The same happens if some parent is inactive, which may be the case when the store is reached from missions rather than home. That exception would stop the population loop, which would explain the missing rows.

The smallest fix is to pass `true` to GetComponentInChildren in all three branches, so the label is found whether the button is hidden or not. The label still gets its colour even though the button is about to be hidden, so it is already correct when the button is shown again. I could cache the Text references once instead, but that adds fields and setup for no gain. Reordering the SetActive call would not help when a parent is inactive.

Tests should check that the helmet list reaches the third helmet thumbnail, and that opening the store from missions and then the frame tab yields three bicycle rows. That needs the missions helper made reachable from the store tests. The test host also needs the showroom model parent wired outside the canvas, because the store looks for it while home is closed.